Several problems with the share-to-SharePoint migration screen need fixing. Pressing the mouse on empty space in the file share tree raises an error instead of doing nothing. The share root node itself cannot be dragged across and migrated like its folders. A drop made while a migration is still running is accepted. Failed folder creations and uploads vanish without a trace in the log. The completion box says "Migration complete!" even when the run failed. Expanding a library on a forms-based site does not sign in the way Load does. Migrations should be reliable and honest about failures.

Today the mouse-down handler on the share tree takes whatever GetNodeAt returns, casts it to GSPTreeNode, selects it and calls DoDragDrop on p.Clone(). When the press lands beside the nodes, p is null and the clone call throws, which the surrounding catch then has to deal with. The simplest fix is to start a drag only when a node was hit. A press on blank space has nothing to drag, so silently doing nothing is the right outcome.

The root node built in the Load handler gets its text, image indexes and a place in tvFS, but no Tag. Every other folder node carries its path in Tag, and the migration code reads newNode.Tag to know what to create or upload. So a dropped root has nothing to migrate. I want to set the root's Tag to tbRootDir.Text so it behaves like any other folder node. That is better than special-casing the root on the drop side. A root typed relative to the working folder then probably becomes a single folder on the site, and a test should pin that down.

The drop handler already ignores drops outside any node and data that is not a GSPTreeNode. It does not check whether SPBackgroundWorker is still running. A second drop would then replace the target's children in the middle of a run, and it may try to start a worker that is busy. Adding SPBackgroundWorker.IsBusy to the same early return keeps the rule in one place. The completion handler currently ignores e.Error. I will show e.Error.Message when it is set, so a run that throws no longer reports success.

The catch blocks for ApplicationException and GSPException in the migration are empty. A folder that fails to create, or a file that fails to upload (for example, one deleted after the listing was loaded), disappears silently. I will log each one through WriteLog at error level with the node's path and ex.Message, following the existing "SPException" messages nearby, and then let the recursion continue. The upload-side messages split Tag on the tree-view delimiter like the existing result log does. I will keep that form, but it is worth a look for the root node, whose Tag is a plain path.

Finally, the expand handler builds its SharePoint connection with a hard-coded false for the last argument. Load presumably honours the forms-based choice, so expanding a library on a forms-based site skips the login. Passing rbFBA.Checked instead fixes that. Tests should check several things. Expanding with rbFBA checked should issue the Authentication.asmx Login call. Migrating the loaded root through a real drop should create the folders and upload the files. A file removed after loading should leave a log entry rather than stop the run. The test harness needs a way to silence the completion handlers and wait for the workers.